Deleting a report part that was already uploaded never reaches the server: it stays marked deleted but unsent. Also, moving an entry into the folder it already sits in must not lose it. A deleted sent part should upload its delete on the next sync.

Right now DeleleteReportPart sets IsDeleted and calls StoreObjectSingle. That probably rewrites the file wherever it lies, so a part already in Sent stays there, and the next upload, which works from Pending, never sends the delete. The fix is to move the record back to Pending through MoveReportPart. That route ends in StoreManager.MoveRequestTo. On success, MoveRequestTo removes the index entry, adds the target and, per its summary, deletes the original. When the file already lies in the target folder, OpenIfExists hands back that same file, so the cleanup step would drop the only copy.

I could special-case the delete path alone. But any second move into the same folder hits the same trap, so I'll guard MoveRequestTo itself: the file is written in place, and the index and delete cleanup run only when targetfile.Path differs from file.Path. The upload test becomes async. After the first upload it moves the already-sent S1 into Sent again and asserts that StoredPart("Sent", "S1") still finds it. An existing test is extended to cover deleting an uploaded part through the UI and checks that the delete request is sent.